Queued popups misbehave. A popup requested while the queue is empty is never queued. The popup being shown is also left at the front of the queue, so it can come up again instead of the next one. Each requested popup should be queued once and shown once, in order.

In the add path, a popup is queued only when `count > 0` and no entry with the same ID already exists in `stack`. With an empty stack that condition is false, so the first request is dropped. The duplicate-ID check is enough on its own, so I drop the count condition. That still stops the same ID from being queued twice, but only while it sits in the stack.

In the show path, the loop discards entries without a callback. The first entry with a callback is scheduled through `DOVirtual.DelayedCall(1, ...)` and stored in `curPopup`, but it stays at `stack[0]`. The next call therefore finds it again and shows it again. I remove it with `RemoveAt(0)` and decrement `count` so the two stay consistent. The closure keeps its own reference to `popup`, so the delayed callback still works.

Once the popup is removed, the same ID can be queued again while it is on screen. That probably matters only if callers expect it to be blocked, and it still needs a look. A test should cover three things: adding to an empty handler queues the popup, two popups with callbacks are shown in order without repeating, and null-callback entries ahead of them are skipped.